The forms that read and write the encrypted settings values do not agree on the key string they pass to ClsCommonKeyCryptosystem. The setup forms save the connection string with one literal, and other forms decrypt it with different literals. The registry date value in the menu form is also decrypted with a different key from the one used to encrypt it. A value saved by one screen should be readable by every other screen, and by the app on its next start, so that the stored database connection works everywhere.

In FrmMenu the connection string from My.Settings is decrypted with "ENCRYPTION_KEY_PLACEHOLDER". The registry date value is decrypted with an empty string, yet both branches encrypt it with "ENCRYPTION_KEY_PLACEHOLDER". Elsewhere, FrmEnvironment, FrmBackup and FrmDataBaseMng use "YOUR_ENCRYPTION_KEY", and FrmRestore uses "<CRYPT_KEY>". ClsCommonKeyCryptosystem derives its AES key and IV from this password string. So a connection string saved by FrmEnvironment or FrmDataBaseMng is probably unreadable in FrmMenu_Load and FrmRestore, and the registry value in FrmMenu cannot round-trip with itself. An empty password may also fail when the key is derived, which still needs a look in createAes.

Changing one literal to match another would leave the same trap for the next edit. I would rather every call site refer to one shared name, ENCRYPTION_PASS, defined once where all these forms can see it. That means touching every EncryptString and DecryptString call in these forms, including the duplicated decrypt lines in FrmEnvironment, FrmBackup and FrmRestore. I leave those duplicates as they are, since they are harmless. Values already stored under the old literals will no longer decrypt. DecryptString has no guard of its own, so each call site needs checking for what it does when decryption fails. While in FrmDataBaseMng I also fix the stray closing parenthesis after the BankName DEFAULT clause in the Mst_Bank script, which breaks the column list.

A test should pin down the round trip through the settings store. It should save an encrypted connection string on one MySettings instance, then check that the written settings file does not contain the plain text. It should then load a fresh MySettings and decrypt with the shared key to get the original string back. It should also confirm that the application-scoped DBConnectionString is not written to the file.